The punching-shear check for pile footings keeps its per-stage results and per-pile perimeters in its own dedicated result types. The rest of the strip model uses a different, shared result structure. Code that reads, plots or aggregates results therefore has to deal with two parallel shapes of data for what is essentially the same thing: a group of results per stage, each holding one case per pile. I want punching-shear results to be stored in the same shared result structure as the strip model, so consumers such as the footing plot handle one kind of result. The computed values and the plots must not change.

Today the stage loop builds one `PunchingShearStageResults` per entry in `F.IsActive`, including inactive stages, so that `StageRes(i).MyN = i`. For every pile active in stage i it asks `GenerateInitialPunchingZone` for a `PunchingShearPerimeter` and adds it to the stage's `Cases`. Piles with a header plate also get a second, tension perimeter, which goes into a parallel tension result. `PunchingShearPerimeterCalcCapEtc` then takes one perimeter, walks its `PERS` pieces to get the total length `Lt`, and works out capacity. The caller folds each perimeter's `RAT_MAX` into `F.PunchingResults.RAT_MAX`.

The problem is not in the arithmetic. These two punching-specific containers duplicate what the strip model already expresses as a result group holding load cases. I want to retype them: stage results become `StripModel.ResultGroup`, and a perimeter becomes a `StripModel.LoadCase`. This covers the local declarations in the stage loop, the return type and the initial `New` inside `GenerateInitialPunchingZone`, and the `o` parameter of `PunchingShearPerimeterCalcCapEtc`. I could keep the old classes and add conversion at the boundary, but that only moves the duplication around. A straight retype keeps the body logic untouched, which is what I want for a no-behaviour-change refactor. This only works if `ResultGroup` exposes `MyN` and `Cases`, and if `LoadCase` carries `PERS`, `RAT_MAX` and whatever else these routines set. That still needs a check against the strip model types before I rely on it.

Other code must follow. `F.PunchingResults.StageRes` and `StageResTension` have to hold `ResultGroup` items. In the footing plot, the `Res` locals for both the red compression perimeters and the orange-red tension perimeters need the new type. That plot iterates `Res.Cases`, so its loop variable's members need to resolve on `LoadCase`. Any other callers of `GenerateInitialPunchingZone` or `PunchingShearPerimeterCalcCapEtc` will probably fail to compile until they are retyped, and the compiler should find them. Once nothing references the old classes, they can go.

The edge cases mostly come from the ordering guarantees the code already makes. Inactive stages still produce an empty group, so indexing by stage number stays valid. The tension group gets cases only for piles with `UseHeaderPlate`, so it can be empty for a stage. The plot's `Try` already treats a missing or failing stage as "draw no perimeters", and I should keep that. The `Dim pv As New ...` followed by immediate reassignment allocates a throwaway object. That is harmless, and I leave it alone to keep the change narrow.

For tests, I want to pin down a few things on a footing that mixes active and inactive stages and has piles with and without header plates. `StageRes(i).MyN` should equal i for every i. Each group should hold exactly one case per pile active in that stage. Tension groups should contain cases only for header-plate piles. `F.PunchingResults.RAT_MAX` and each case's computed capacity should match the values produced before the retype. A plot smoke test for a stage with no results guards the `Try` path.